FileDialog still refers to the application host, the second string resource class and the types of several of its item fields through short, meaningless names. Much of the rest of the code base already uses AppHost and ResourceStrings2 for the same things, so this file is inconsistent with its neighbours and hard to read or search. The container, selectable-item, themed-label and key-value fields should have types whose names say what they are. The dialog must behave exactly as it does now: same strings, same factory calls, same thumbnail loading. Only the names should change.

FileDialog builds its field items in initializers through the host's factory, ajpg. Two containers come from CreateContainer, two selectable groups from CreateSelectableItem, a header from CreateThemedLabel and a key-value entry from CreateKeyValue. The constructor reads image paths and thumbnails through ajqm() and later builds a gallery with CreateGallery. All of this goes through the host class `cma` and the string class `xw`. The fields are typed as `yn`, `tb`, `bio` and `ceh`, names that tell a reader nothing. Other files, such as LanguageSelectionPage and the command classes, already call `AppHost.ajqe()`, `AppHost.ajpf` and `ResourceStrings2.lps()`. Code that calls the same members under two names is the real problem here.

I'll point every `cma.` access at `AppHost` and every `xw.` call at `ResourceStrings2`, keeping the member names (ajpg, ajqm, mzg, mzj, mzk, mpq) exactly as they are. I'll also retype the fields: the containers become INamedItem, the selectable groups IDisplaySettings, the themed label IColorItem and the key-value entry IToggleItem. I'm deliberately not touching the scrambled member names like `__nd9326c7e67103a438dad33ba` or the numeric ResourceStrings.GetString ids. Renaming those would widen the change and risk mixing up lookups. This pass is only about the owning classes and the field types.

The main risk is a mismatch. A renamed type has to be the same type the factory methods return, or else a base type they convert to. Otherwise the initializers stop compiling, or worse, bind to an overload I didn't intend. I'll check the signatures of CreateContainer, CreateSelectableItem, CreateThemedLabel and CreateKeyValue. I also still need to confirm that the calls used on these fields exist on the new types: SetPalette and SetOptions on the groups, and Order on the selected image. Because other files move off `cma` and `xw` too, every reference across the project has to change in the same pass. Any leftover reference would break the build once the old names are gone.

Testing is mainly about proving nothing changed. The project has to build cleanly, and the dialog should list the same image names and 16×16 thumbnails. The header, exposure and off-time labels should match what appears today. The gallery should still sit in the exposure group and the selected-image entry in the off-time group at order 350.